Loading the MuPDF PDF plugin (and, likewise, the WinOCR engine) through the reflection helper passes a file name that still carries its extension as the assembly name. The plugin assemblies should load reliably so PDF and OCR support work when the plugins are present.

Today the plugin calls Helper.LoadAssembly with icpdf_mupdfAsmPath, assemblyName and the type name "CyraNia.ThirdParty.MuPDF.ICPDF". The helper expects an assembly name there, but assemblyName is probably a file name such as something ending in .dll, so the name does not match and the lookup can fail. icpdf_mupdfAsm then stays null. I strip the extension at the call site with System.IO.Path.GetFileNameWithoutExtension and leave the helper's signature alone, because other callers may already pass bare names. GetFileNameWithoutExtension also returns an already-bare name that has no dot unchanged, so passing one twice does no harm.

The plain name Helper is ambiguous under the current usings. Both CyraNia.Utilities and CyraNia.Utilities.Reflection are imported, and probably each of them has a Helper. To fix this I add an alias that points Helper at CyraNia.Utilities.Reflection.Helper. The WinOCR reader needs the same change to its fileName argument, and the other plugin files need the alias. A test should check that the ICPDF type resolves when the name is passed with its .dll extension.